When a permission result arrives and another device message, such as a share callback, follows it in the same frame, the permission outcome is lost. A refused permission then never shows the permission-failed tip. Unrelated device messages should leave pending permission data alone.

RequestPermissionCallback in PermissionManager runs for every DeviceEvent message. Its first step is to replace PermissionDatas with an empty list, before it checks whether the message is a request_permission result. So if a Share callback lands after a refusal but before the pending list is read, the refusal is wiped and UIPermitFailTip never appears. Probably the list is only read on a later update, which is why messages in the same frame collide.

I'll move the reset inside the branch that has already confirmed msg_type is request_permission and that result_list is present. The message is parsed in a try block where a non-JSON message throws and is caught, so non-JSON and other message types now leave the list untouched. A new permission result still replaces the old one.

The test boots with permissions refused once, agrees to privacy and taps open. It then fires a Share call through DeviceEventHandle, waits, and asserts the fail tip is shown.